The tab control code no longer builds against the current Unity container package because it still imports the old Unity namespace. Removing a child view model from a tab also deactivates it under the wrong condition. It should build again, and removing an active child should deactivate it exactly once.

The file imports Microsoft.Practices.Unity. With the newer Unity package that namespace probably no longer resolves, so the import has to become plain Unity. Other files in the controls project need the same import change, and some drop stale usings. I still need to check which other files reference the old namespace.

The real behavioural problem is in FlexibleRemoveChildViewModel. It calls Deactivate only when the child's State is not ViewModelState.Activated. That is backwards: a child that is actually running is left active when its tab is removed, and a child that is already inactive gets deactivated again. The guard should call Deactivate only when the state equals the framework's active member. I'm testing for equality with that one state rather than keeping a not-equal check, because a not-equal check would still catch states that aren't simply active or inactive. Tests should cover three cases: removing an active child calls Deactivate once, removing an inactive child does not call it, and the child leaves the collection either way.